The test helper that signs up and downloads a free data set takes a data set id and returns a driver. Yet every test passes 1, and none of them uses the returned driver. The parameter and return value suggest flexibility that nothing needs, and each call site repeats a magic "1" that says nothing about which catalogue it means. I want the helper to always fetch the northern free data set, with that choice documented in one place. I also want all call sites to stop passing an id, so the tests read more simply.

Right now DownloadFreeDataSetAsync(int dataSetId = 1) signs up and waits for ShowDataSetsForm. It then selects the data set whose DataSetId matches the argument, waits for BeginApp, and returns the StartupDriver. Every caller in the entity view model tests and the startup tests writes DownloadFreeDataSetAsync(1) and discards the result. The parameter has a default of 1 and is never given any other value, so it is dead flexibility. The explicit 1 at each call site is noise that hides what it actually picks, which is the northern catalogue. The startup test confirms this by asserting the "Welcome to the northern catalogue." message and subset 101.

I could keep the parameter and just drop the explicit argument at the call sites, since the default already covers them. That leaves an unused knob and an unused return value in the signature, and a reader still has to wonder whether some caller needs another id. I'd rather make the helper take no arguments and return a plain Task. I'll hard-code DataSetId == 1 in the Single lookup and update the summary to say it downloads the northern free data set (1), whose only subset begins the app. If a test ever needs a different data set, it can get its own helper then.

Dropping the parameter and the return type is a compile-time break for any caller that passes an id or uses the driver. Each call site in this file and in the startup tests has to change to DownloadFreeDataSetAsync() in the same step. The build will flag any I miss, and it is probably worth searching the test project for other callers too. Nothing here seems to consume the returned driver, so changing the return to Task should not lose information a test relies on.

This is a refactor of test code, so no new test is needed. The existing tests keep pinning the behaviour: the brand, generic and interactor data loaded from data set 1, search and selection, restored selections, and bookmarks. The startup test keeps asserting subset 101 and the northern welcome message. If those still pass, the helper still selects the same data set.